The item bag screen decides how to treat an item by comparing its configured type against bare integers such as 4, 5 and 6. Nobody reading the code can tell which item kinds these are. Every such check should state the item category by name, so the code can be read and maintained safely, and behaviour must stay exactly the same.

In ItemBagFrame, selection treats an item as a mixable fragment when item.Conf.type is 5 or 4. The info button then opens ItemUseFrame directly when the type is 6 and useType is 1. The same literal 6 appears twice, once to compute direct and once in the click branch. The numbers carry no meaning on their own. The ItemProp.ItemType enum names them, and its integer values are meant to match the config: SCROLL_FLAG and EQUIP_FLAG for the fragment check, CONSUME for 6. So I cast those members to int and compare. This keeps Conf.type as a plain int, so the config data and its loading stay untouched. Converting the field to the enum would be cleaner, but it would spread much further.

The edge case is the values themselves. I still need to confirm that SCROLL_FLAG, EQUIP_FLAG and CONSUME really equal 5, 4 and 6, or this cleanup quietly changes behaviour. The same cleanup is happening in PropMgr, EquipHintFrame and TaskFrame, where TaskFrame.Type is used for task types. useType == 1 stays a literal for now. A test should pin down three things. Fragment items of both kinds are still selectable once enough pieces exist. Consumables with useType 1 still open ItemUseFrame. Other types fall through unchanged.